The end-to-end test for a driver's loading at the planned tour site is fragile. It finds each step's page and then reads its view model. Because view models are singletons, a value left over from an earlier pass can make a wait succeed before the reopened page has reloaded. The bon check can also match a bon sent earlier. I want a loading scenario that waits for the current pass's data at every step, so it can be reused and run repeatedly. The test should also confirm that the menu it returns to allows unloading entry.

Today the test `ChargementAuSiteDeLaTourneePrevueEnvoieLeBonSigneDuChauffeur` reaches the first screen with `CamionAsync<LieuEtapePage>(...)` and each later screen with `Appli.AttendrePageAsync<...>()`, takes its view model through `Vm<...>(page)`, and then waits on simple conditions. Those conditions are things like `LieuxAffichesRecherches` containing AB123, `OperateursTransportRecherches.Count == 1`, `TypesPorc` and `LotsSaisisChauffeur` being non-null, and `DureeChargement` being non-null. At the end it waits for any bon from the server with a `signatureChauffeur` for AB123, and it asserts on `Bons.Last(...)`, which filters only on the signature.

The trouble is that these view models are unique instances. They keep state from an earlier pass until the reopened page reloads them. If another test, or a second run of this flow in the same app, has already been through these screens, every wait can pass at once on stale collections. The test would then select an item from the old list or type a duration into an object that is about to be replaced. The bon check has the same flaw: a bon from a previous loading already meets the condition. The final assertion on `Bons.Last` also ignores the Idm, so it could read another site's bon.

My fix is a small generic helper, `ApresAsync`. It reads a value on the UI thread, runs the action, and then waits until the value read again is non-null and a different reference from the one read before. This ties each wait to the action that should cause the reload, not to the mere existence of data. The helper has to take the action as a lambda, because the "before" snapshot must be taken before navigation happens.

I could keep waiting for pages and then compare against a snapshot, but the snapshot would then be taken too late. So I take the view models directly from `SimpleIoc.Default` before each action. Navigating through pages would only return the same singletons anyway.

I pull the whole flow into `ChargerAsync`, which returns the `ConfirmationEnvoiEtapePage`, so that other tests can reuse it. After the operator search I take the new list returned by `ApresAsync` and call `Single()` on it, which keeps the one-result expectation. After `AjouterLotCommand` I wait for `LotsSaisisChauffeur.Count == 1`, because the fresh collection may still be empty when the command returns. I still wait for the AB123 entry after the lieux list changes, since the list may be filled in stages. I drop the `TypesPorc` wait. That is a risk I should check: the lot configuration might need the types to be loaded.

For the bon, `BonEnvoye()` returns the last bon for AB123 that carries a chauffeur signature, or null, reading under the server lock. The test takes it before loading and waits until it differs, with the same 15000 timeout and message as before. It then asserts on that bon's `chauffeurNombre` of "30" and its `immatriculation` of "AB-123-CD". This needs `System.Xml.Linq` for `XElement`.

At the end, after `ContinuerCommand`, I also wait for `MenuPrincipalChauffeurViewModel.SaisieDechargementAutorisee`. This pins down that a completed loading opens the unloading step. It also gives later tests a settled menu to start from.